The field holding the AwesomeMeter's current value is named as if it were a timer, but it is not one. Rewards raise it, hits lower it, it is capped at 1, and it is reset to full outside play. The misleading name makes the code harder to read and invites misuse. Give it a name that says what it is, and change no behaviour.

The private float in AwesomeMeter starts at 1. In the switch over AwesomeThings it goes up by 0.2 for RivalTakenDown, 0.1 for ZombieBombed and 0.0025 for NewsPaperTrashed, and down by 0.05 for ZombieHit. After each change it is capped at 1. The per-frame check sets it back to 1 whenever GameManager.Instance.State is not InGame. None of that counts time, so the name m_AwesomeTimer misleads a reader, and the summary comment above it already describes a level, not a timer. I am renaming it to m_awesomeness.

This is a pure rename. Every read and write in the class changes, and the cap, the increments and the decrement stay exactly as they are. The field is private, so no other file should reference it. It is still worth a quick search for any serialized or reflected access by name, and for any prefab or scene data keyed on the old field name, although a private field probably is not serialized unless it is marked for it. Existing tests of the meter should pass unchanged. A useful check is that the value stays at 1 outside InGame, and that a ZombieHit from full gives 0.95 while any reward from full stays at 1.